The test helper that answers modal dialogs only reports each dialog's caption. That means tests can't tell why a message box appeared. The scenario-deletion tests need to check what the refusal or confirmation actually said, not just its title. The helper should also report a message box's text next to its caption.

Right now AnswerDialogs collects every visible modal form that isn't yet in the answered set and records form.Text. Then it sets DialogResult from the callback. For a message box, form.Text is only the caption, such as "Cannot delete scenario", so the body text is lost. I'll look for a non-public instance field named msgbox_text on the form's type. If the field exists, I'll record "caption: message". If it doesn't, as with ordinary forms like the setup wizard, I'll keep the bare caption.

Reading the message through reflection keeps the helper generic and avoids changing production code. Forms without the field behave exactly as they did before. The field name is an internal detail, so a missing field has to fall back quietly. The scenario tests then check that the recorded string begins with the caption followed by the message's opening, using StartsWith rather than exact equality, so small wording changes in the message body don't break them.